The Bioshok module does nothing. Its Awake, Interact, InteractWithTile and Update methods are empty, so the tiles placed on the tilemap never learn their type, position or neighbours. Tapping a tile does not turn it, no current flows from the start tile, and the module can never be completed. It should work as a pipe-connection puzzle. Each tap turns a tile, the current spreads from the start through tiles whose ends meet, connected tiles glow, and the module counts as solved once the current reaches the end tile. It also needs a playable level so it can be tested.

Right now the module class compiles but is inert. Awake leaves m_tilesPoses and m_otherTiles unset. StartModule only calls StartTiles, and the interaction methods are empty stubs. The tile class's Init, StartTile, UpdateNeighborhoods and Rotate are also empty, so there is nothing to build on yet. The using lines import Instrument as if it were a namespace. It is probably a static class, so it needs `using static`.

In Awake I walk the tilemap's children and keep those that carry a Tile component. I map each one's cell, from WorldToCell, to the tile. Its type comes from the TileGameObject asset at that cell, falling back to Usual when there is no asset. Each tile gets a getter that returns null for empty cells, so neighbour lookups at the edges are harmless. I rely on the existing CheckAndDisconnectTile and ConnectFromStart rather than writing a new traversal. On every change I refresh all tiles' neighbourhoods, disconnect what is no longer reachable, then connect again from StartTile. This is simpler than updating just the turned tile's area, and the grids are small. StartModule must call the base first, then start the tiles, then run InteractWithTile with isStart set so the start is connected without being rotated.

Edge cases: taps after completion must be ignored, and a tile that refuses to rotate (TryRotate false) must cause no recompute. Interact should accept only objects whose Tile is one of this module's tiles, and must tolerate null. EndTile may be missing, so I guard it before checking IsConnected. On success I stop the tiles and call CompletedModule. Update forwards to the base and drives the material glow only while the module is active.

The test level needs three tiles in a row: a horizontal straight, a vertical straight and an end that opens left. The test should pin down several things. A tap on a tile turns it, and connection spreads only when ends face each other. A connected tile switches to the glow material and plays its connected effect. The end stays unconnected for several turns. The module completes, and is recorded as solved, only on the exact turn that aligns the end.